The form-management class no longer builds against the current field, widget, document and FDF types. It still refers to several of their members by names those types no longer declare. The affected work covers:

- linking a field into the top-level /Fields array and unlinking it on removal
- finding a widget in a page's /Annots
- recreating the AcroForm entry in the catalog
- importing FDF, XFDF and XML values
- writing an FDF file

These calls need to line up with what the types declare now. Behaviour must stay exactly the same, so that forms load, edit, import and export as before.

Today this class reaches into other types under several names. For the sorted chain of field dictionaries it reads `field.SortedFieldList`, and for the field's own dictionary it reads `field.SortKey`. It reads `Widgets[j].ArrayObject` for the widget's COS object and `ViewDockingPane.CatalogCosDictionary` for the catalog. On the FDF side it uses `fDFDocument.Catalog` with each dataset's `FQN`. It passes values through `field.ProcessFDFValues`, `ProcessXFDFValues` and `ProcessXMLValues`. When writing FDF it calls `BuildView` on a dictionary and takes back a position. The logic around these calls is sound. The problem is only that the members they name have moved under other names.

The cause is a set of renames on the field, widget, document and FDF classes that this file never picked up. The companion edits show the same thing happening in the other direction. Field code now calls `Form.AddField` and `Form.RemoveField` and uses `Form.Document`. It also indexes `ProcessSymbol[PdfNames.V]` on the field dictionary. That last use fits replacing `SortKey` with `ProcessSymbol` here, since `RemoveField` immediately indexes it for `PdfNames.Parent`.

I will only retarget the call sites. The new names are `SortQueue`, `ProcessSymbol`, `GenerateEditor`, `EditProcess`, `AddDialog`, `UpdateAction`, `OrderStream`, `FreeSelection` and `RemoveFile`. Why those particular names were chosen is unclear to me. Still, they are what the target types now declare, and I will confirm each one against its type. Putting the old names back on those types as aliases would also compile, but it would leave two names for one member and hide the mismatch. A straight rename keeps each member with a single meaning.

The risky spots are names that now mean different things depending on the type they sit on:

- `EditProcess` is a dictionary indexer on the view docking pane, where the catalog is written, but a method on the field, where XML values are applied. I have to check that each resolves to the intended member and is not an unrelated overload.
- `UpdateAction` is the dataset's qualified name used as a lookup key into `m_fields`. It must not be confused with the form's old `UpdateAction`, which elsewhere became `AddField`.
- `RemoveFile` still has to return the long offset that becomes `trailerDictionaryPosition`, given the same context and `1L`.
- `GenerateEditor` must still be the object compared through `annots.IndexOf`. It must also still be a `PdfCosDictionaryContainer` in the fallback branch that walks indirect references, or the widget lookup quietly stops finding anything.

Beyond this file, I should search the project for leftover uses of the old names, such as `SortedFieldList`, `CatalogCosDictionary`, `FQN` and `ArrayObject`. Other callers probably need the same treatment.

Tests should pin down that behaviour does not change:

- Adding a field puts only the first sorted dictionary into /Fields, and adds nothing if it is already there.
- Removing a field climbs up through /Kids and stops at a parent that still has other kids.
- A widget is found in /Annots both by direct match and by indirect reference.
- Resetting creates a fresh AcroForm with an empty /Fields in the catalog.
- FDF import applies values by qualified name, skips datasets that match no field, and keeps going when one field throws. XFDF and XML import behave the same way.
- FDF export starts with the `%FDF-1.2` header and writes the /F file name into the catalog dictionary.